Reading the last N lines of a file goes wrong in two ways. When the file has fewer lines than requested, it fails or returns a truncated tail instead of the whole file. When the file ends with a newline, that final newline counts as a line, so one line too few comes back. The method should return exactly the last N lines, or the whole file if it is shorter.

The loop walks backward from the end of the stream, one newline-sized chunk at a time. It seeks to -counterLength from the end, reads into nextLineBytes and counts a line whenever the decoded chunk equals newline. It stops on the maxLineCount bound, which has nothing to do with how long the stream is. So for a short file it can try to seek before the start. If it stops early instead, the stream is left part-way through, and lastLineBytes, sized as stream.Length minus stream.Position, holds only part of the file. Also, the very last chunk is checked like any other, so a trailing newline uses up one of the requested lines.

I'll bound the loop by stream.Length, so the furthest it goes is seeking to offset zero. I'll also ignore a newline match when counterLength is no larger than nextLineBytes.Length, so a terminating newline isn't counted. If the loop runs out of stream before reaching lastLineCount, I'll seek back to the beginning so the whole file is read.

Tests should cover: fewer lines than requested returns the full content; a trailing newline still yields N lines; exactly N lines returns everything; an empty file doesn't throw.